The multiplayer extractor and corpse tests walk the player to a dead player with a bare "/approach alice" or "/approach bob" and then use the cerebral extractor. Whether extraction starts depends on how close that leaves the player, so the tests rest on the command's unstated default distance. They should walk the player right up to the corpse, so extraction is reliably in reach however that default is set.

In both tests a bare "/approach" runs just before "/use cerebral_extractor". The corpse test shows that the player-to-target distance decides the outcome: "/approach bob 8" is expected to give "Too far to reach." on the aimed "/useon". After that, "/approach bob" is expected to get close enough for "dead-player extraction started (75 mL left in this one)" and "harvested". So the passing path depends on wherever "/approach" stops when no distance is given. I have not pinned that default down, and it probably includes some standoff. If it is tuned for other tests or the extractor's reach gets stricter, these assertions fail for a reason that has nothing to do with extraction.

The narrow fix is to pass an explicit 0 in both places, "/approach alice 0" on the client and "/approach bob 0" on the server. Both tests then stand right on the corpse, which matches the "8" form the corpse test already uses for the out-of-reach case. I would rather not change the command's default, because other tests probably depend on it. All the assertions stay as they are: the started and harvested log lines, the head being gone, and the extractor reporting condition=0.75 with cerebralsoup:75. The tests still need to show that extraction succeeds from point-blank range and that the mark-based server wait still catches the harvest message.